The player action code sets the action type and the room message code with bare integers: 1 for build, 2 for road, 3 for level-up, 4 for buying a resource, 6 and 7 for the robber steps, 8 for buying a card, 9 for a property card, and 301 as the room message code. Several files must agree on these numbers, and a reader cannot tell what a literal means without looking it up elsewhere. The send and receive sides should use the same named values so that one wrong number cannot quietly break online sync. What goes over the wire must not change.

Right now the intersection handler fills in actionBeanHold.actionType from a switch. Case 1 sets 1, case 2 sets 3, and case 3 sets 7, and case 3 also records robPlayerSeat and robPlayerId from the vertex owner. Roads get 2, robber placement on a tile gets 6, resource exchange gets 4, and property cards get 9. Each online branch builds a dictionary with "code" set to 301 and the serialized bean as "body", then sends it through NetManager.SendMsgByRoom. The same numbers show up on the receiving side. The message handler skips completion for types 7, 8 and 11, and it switches on a recover code of 100. The buy-card path in another panel sets 8.

Nothing checks these values against each other. If one file reads 7 as "rob move resource" and another file treats it differently, the only sign is broken online play. That is the whole need: give each value one name and use that name everywhere.

The project already has named constants I can use. ActionTypeNo provides BUILD, ROAD, LEVELUP, BUY_RESOURCE, ROBE_BUILD, ROBE_MOVE_RESOURCE, BUY_CARD, PROPERTY_CARD and DIO_DICE, and Contans provides ROOM_SYN_MESSAGE and ROOM_RECOVER_MESSAGE. I will use these and not build a new enum. actionType is serialized with JsonMapper, and the case label for the recover message has to be a compile-time constant. Integer constants meet both needs, and the bean field and its JSON stay as they are. An enum would need casts at every comparison and in the bean, and it could change how the type is serialized. I keep the odd spellings ROBE_ and DIO_DICE, since the names come from existing types and renaming them would spread the change too far.

The most important check is that each name maps to exactly the number it replaces. BUILD must be 1, ROAD 2, LEVELUP 3, BUY_RESOURCE 4, ROBE_BUILD 6, ROBE_MOVE_RESOURCE 7, BUY_CARD 8, PROPERTY_CARD 9, DIO_DICE 11, ROOM_SYN_MESSAGE 301 and ROOM_RECOVER_MESSAGE 100. I need to look at the definitions before relying on them. If any value is off, the change goes from a rename to a protocol change. Case 2 needs particular care, because its switch label is 2 but its action type is 3. I should not confuse the switch labels with action codes.

The other users have to move at the same time for the new names to help. That means the skip condition in the message handler, the recover case label, and the buy-card assignment in the other panel. Other places probably still compare actionType or message codes against raw numbers, including the places that dispatch incoming actions. I should search for them so no file is left half-converted. The local and guide-mode paths do not send anything, but they still set the action type, so they get the same names.

A test should pin the mapping itself: each ActionTypeNo and Contans member equals the integer it replaces. A second check would serialize a PlayerActionBean for a build, a road and a resource purchase, and assert the JSON holds the same numeric actionType as before. Together these catch an accidental renumbering, which is the one way this cleanup could break online games.